The socket factory wrapper in `cytanor.shared.utils` is full of casts that add nothing. The field is already an SSL socket factory, yet every `createSocket` overload upcasts it to `javax.net.SocketFactory`. The TLS context setup casts its two null arguments to explicit types. A related null check elsewhere casts to `object` before comparing.

This noise makes the code harder to read and review. It also suggests, wrongly, that the casts are needed for the calls to resolve. I want these members to read plainly, with exactly the same runtime behaviour: same sockets, same arguments, same initialisation.

The constructor gets a "TLS" `SSLContext` and calls `init`. It passes a null key manager array cast to `javax.net.ssl.KeyManager[]`, the result of `getTrustManagers()`, and a null cast to `java.security.SecureRandom`. It then stores `getSocketFactory()` in `this.socketFactory`. Each `createSocket` override (host and port, address and port, the two four-argument forms with local address and port, and the no-argument form) casts `this.socketFactory` to `javax.net.SocketFactory` before delegating. That is an upcast of an SSL socket factory to its base type. The compiler inserts that conversion anyway, so the casts carry no meaning.

I want to strip the casts without changing what any call binds to. For the `createSocket` calls the risk is small. The SSL socket factory inherits these overloads, so the same virtual method is dispatched either way. The only thing to watch is an extra overload on the SSL type that a bare null or a different static type could pick up. The argument types here are concrete, so that does not arise. For `init`, the casts on null only matter if `SSLContext.init` has several three-parameter overloads. It probably has just one, so plain `null` resolves to it, but I'll confirm the build still binds to that overload rather than assume it. I'm keeping the casts' effect, not re-architecting the class. Moving the delegation into a helper would be a larger change than this cleanup warrants.

The same pattern appears in `cytanor.http.security` in `TrustAllTrustManager.getSSLSocketFactory`. There the static `socketFactory` is cast to `object` before the null comparison. Dropping that cast keeps a reference comparison, as long as the Java-mapped type defines no `==` operator, which is probably the case. Other files with the same casts should get the same treatment.

No behaviour should move, so a test should check that sockets from each `createSocket` overload still come from the underlying SSL factory. It should also check that construction still succeeds with the "TLS" context initialised. A compile that resolves every call to the same method is the main thing to pin down.